The database import layer names its connection type by the short name DbConnection everywhere: handler signatures, base-class abstract members, the table/view list container and the connection-info object. That short name is probably not resolving reliably to the framework connection class, and the handlers' overrides have to match their base signatures exactly. Every one of these places should refer unambiguously to the framework's common connection type. Separately, giving the connection object a plain ODBC string (Driver= or Dsn=, no Provider=) should produce a working ODBC connection, not be read as an OLE DB string.

Right now the ODBC import handler (DBServerODBCImportHandler) declares ImportTable, GetIndexesTable, the three ProcessIndexesFor… helpers, ExistingTables, ExistingViews, DatabaseInfo and PopulateDatabaseInfo with parameters typed as the bare name DbConnection. The base class DBServerImportHandler gets that name from its Imports System.Data.Common. Derived classes such as ServerTypeJet351, the ImportTableList list container and DBConnectionInfo rely on the same short name. These are overrides of MustOverride or Overridable members, so the parameter types must be the same type in base and derived classes.

The probable cause is ambiguity. The base class also imports DBTable by a short, relative name. Along with the project's own namespaces and imports like ADODB, that makes it unclear which DbConnection the compiler picks, or whether it can pick one at all. I am not sure which other symbol causes the clash. I will look for any type or namespace member named DbConnection under the project's root namespace before relying on that explanation. Either way, the fix is the same.

I will write System.Data.Common.DbConnection in full at every declaration. An import alias would also work, but it has to be repeated in each file and can be shadowed the same way. Removing the conflicting import would break the other code that uses it. Full qualification leaves no doubt, and it makes base and override signatures textually identical. For the same reason I will qualify the DBTable import in the base class with its full namespace. This has to happen in one step across the base class, the ODBC handler, the Jet handler, ImportTableList and DBConnectionInfo. If any one of them is left behind, an override no longer matches and the build breaks. The base class has more abstract members than the ones I am looking at right now, for example GetPrimaryKeys. I still need to check each remaining short-name use across the project, including locals and casts like the CType of the cached "DB" object.

Behaviour in the ODBC handler should not change. DatabaseInfo still caches properties per connection object in dicConnectionInfo. PopulateDatabaseInfo still expects voInfo to be an ODBC properties object and casts it. Only the spelling of the type changes.

The other gap is in DBConnectionInfo.GetConnection. It assumes its input is an OLE DB string and converts MSDASQL DSN strings into ODBC form. A user-supplied ODBC string with Driver= or Dsn= and no Provider= probably goes wrong through the OLE DB builder. Before anything else runs, I will parse the keys with a generic case-insensitive connection-string builder. If there is no Provider key but there is a Driver or Dsn key, I will return an OdbcConnection built from the string unchanged. If Provider is present, the existing OLE DB path still decides, so the documented MSDASQL example keeps becoming "Dsn=Sales;Uid=u;Pwd=p". Per the documentation, the connection is still created without being opened, and SetConnection still opens and closes it before storing it. A malformed string will probably now throw from the generic builder, not later. I think that is acceptable.

Tests should show that the project compiles and that every handler override lines up with its base. GetConnection should return an OdbcConnection for "Driver=…" and for "Dsn=…" strings with no Provider, and should keep the string as given. It should keep the MSDASQL-to-DSN conversion. Key matching should ignore case, for example "DSN=". A string with both Provider and Driver should still go through the OLE DB path.